On an invoice with no data lines, the first charge or taxed expense wipes out what comes before it. The description placed before the charges (UbicacionDescripcion "2") or the non-taxed subtotal disappears. Both must stay, with each amount lined up with its label.

While building Detalle and DetalleValores, the report code uses the `primero` flag to decide whether the next line is appended after existing text or starts the text fresh. When there are no data lines, two spots write text without clearing the flag. The first is the block that places `_Factura.Descripcion` before the charges. The second is the block that writes the non-taxed subtotal with `_Factura.TotalNoGravado`. So the next charge or taxed expense still sees `primero` as true and overwrites what was written. I set `primero = false` right after each of those writes. That matches what the existing "primero == false" checks already expect, and I don't need to rework how the first line is detected.

Separately, the barcode `img` is saved and then left open. I'll dispose of it after `Save` so the image file and its handle are released. The registry key in startup gets the same treatment elsewhere. A test should cover ubicacion "2" with charges and "0" with a taxed expense such as Honorarios. In both, it should check that the description shows up only for "2" and that "$200,00" and "$1000,00" sit on the same line index as their labels.